The hazard checks in CollisionAvoidance (freeze storms, fire masses, fireballs and traps) each walk one of the ObjectPool active lists by index and repeat the full indexed expression, such as ObjectPool.m_ActiveFires[t], several times per condition. This is hard to read and easy to get wrong when a condition changes. The checks should name the current hazard once and read it directly, and they should not depend on the pool collections being indexable. Which enemies get frozen, burned or trapped, and when a trap scan stops, must stay exactly as it is.

Today each of the four checks is an index loop over one active collection: m_ActiveFreezeStorm, m_ActiveFires, m_ActiveFireBalls and m_ActiveTraps. Inside, every field access goes back through the collection and the index. For freeze storms and fires, the squared distance from MY_TRANSFORM is compared with m_Radius squared. For fireballs it is compared with m_FireBallRadius as stored, together with m_IsPoolingStarted being false. For traps it is compared with m_ReachDistance as stored, together with m_IsActive, and there is a further test on m_WP.m_SortingNumber against the enemy's next waypoint. The index is used for nothing except lookup, so it is only noise.

I'll turn each loop into a foreach with a typed loop variable: FreezeStorm, Fire, FireBall and Trap. Every condition then reads from that variable. This is smaller than adding a local at the top of each index loop, and it also stops the code from assuming that the pool exposes an indexer and a Count. That probably gives more freedom to change how ObjectPool stores its active objects, but I still need to check how those collections are declared. The typed loop variable must match the element type each collection really holds. If any of them is declared more loosely, foreach would insert a cast that the index version did not need.

The main risk is modifying a collection while iterating it. An index loop over a List tolerates the body adding to or removing from that list. A foreach over a List throws InvalidOperationException on the next step. The loop bodies record deaths (m_DeathType, GameStatistics counters) and probably go on to kill, freeze or despawn the enemy. I need to trace whether any of that path can return a fire, fireball, storm or trap to the pool, or pull one out of it, during the same iteration. It matters most for fireballs, which may be pooled on hit, and for traps, which may deactivate when triggered. If a body does change its own collection, or fails to leave the loop right after a hit, I either keep the index loop for that case or make sure the body exits before the next iteration.

The control flow otherwise stays the same. The trap loop's break still ends the whole scan when an enemy moving forward meets a trap whose waypoint sorts before its next waypoint, as the existing comment says. The comment that m_FireBallRadius and m_ReachDistance are compared directly against squared distance also stays where it is. The early returns before each loop are untouched, and iteration order over a List is the same in both forms.

A test should place an enemy inside and just outside each hazard's range and check the resulting death type and statistics counter. For fireballs and traps it should also check that m_IsPoolingStarted and m_IsActive still gate the hit. For traps, it should cover the break when an earlier-waypoint trap comes first while the enemy moves forward. It should also include a case where a hit triggers pooling, to show that no enumeration exception is raised.